The CDP restore base controller no longer builds against the current shared contracts and store libraries. It still uses older enum members, such as upper-case error severities and operation types, a "Canceled" job result and a "None" licence edition. It also uses an interface type for host lookups, an import that brings in an ambiguous `ControllerException`, and namespaces that are no longer needed. The sibling CDP controllers are being brought up to date in the same pass. This controller should compile again and keep its restore behaviour, its result mapping and its warnings as they are today.

Today the controller uses the contract vocabulary from before the rename. It reports restore corruption and abort warnings with `ErrorMessageSeverity.WARNING`, crashes with `CRASH`, and tags messages with `ErrorMessageOperationType.RESTORE` and `NO_OP`. It maps an abort to `BaseResult.Canceled` and compares licence editions against `LicenseKeyEdition.None`. It looks up history entries with `TimestampType.Generation` and types the destination host as `IHostBase`. None of these resolve against the current contracts, so the file fails to compile. The other CDP controllers have the same kind of break: they are moving to names like `ErrorMessageOperationType.InstantBootError`, `BackupError` and `InstantBootStatus.Booting`.

My plan is to map each stale name onto the member that now carries the same meaning. `WARNING` becomes `Warning`, `CRASH` becomes `Error`, `RESTORE` becomes `RestoreError`, `NO_OP` becomes `Default` and `Canceled` becomes `Aborted`. `None` becomes `Unknown`, because the licence check exists to skip hosts with no usable edition. `Generation` becomes `VersionTimestamp`, since the lookup is keyed by `RestoreParameters.VersionTime`. `GetBase` now returns `HostBase`. `ControllerException.BaseResult` no longer has the same type as the controller's `BaseResult`, so it needs an explicit cast before `BuildOperationResult`. I should confirm that the two enums line up value for value. Otherwise the cast quietly changes which result a controller exception produces.

For imports I'll follow the sibling files. Instead of importing all of `Lannoto.Contracts.Data.Controllers`, I alias just `ControllerException`. That namespace probably clashes with `Lannoto.Vmb.SharedContracts.Data.Controllers` on other type names, and an alias keeps the one type we need without pulling in the rest. The `AccountManagement` and `GenerationCommit` usings go, since nothing in the file should need them any more. I could fully qualify each use of `ControllerException` instead, but the alias matches what the other controllers are doing and keeps the catch block readable.

Two edits need more care than a rename. The first is the encryption key. The comment right above `EncryptionKey.Create` warns that any change of algorithm makes keys from existing backups fail `VerifyEncKey`. Switching to `EncryptionAlgorithm.Aes256` is only correct if that member is the same algorithm the old name referred to. I need to check the enum definition before relying on it. The second is the `RealmSessionOperationDescriptor` constructor. The current call passes named arguments `fromSnapshot: false, performHeartBeat: true`. The updated signature probably no longer has those names, so the call becomes positional `false, false, null`. That means I must check which parameter each position maps to now. If the second flag is still the heartbeat, passing false switches heartbeats off for restore sessions. That needs to be confirmed as intended, not slipped in.

The edge cases in the result logic must stay intact. An abort during `MainRestoreOperations` still yields a warning-severity message and a non-failed result flagged with a warning. A `ControllerException` still keeps its own message, with the 006 code added on top. Anything else still becomes a failure with 008. In the finally block, a cleanup error is reported as 009 and turns only a success into a failure. The corruption warning still sets `WarningIcon`. Both licence checks, for the source and destination hosts, should still skip entries whose edition is the "no edition" value.

A test should pin down that an abort produces the aborted result with warning severity. A controller exception should map to the matching result through the cast, and an unexpected exception should give `Failed` with error severity. A backup written under the old key derivation should still pass `VerifyEncKey` after the rename. A history lookup by version time should return the same entry as before, and a `V4MIGRATED` label should still refuse a checksum-verified restore.